The control-layer source files carry using directives for namespaces they no longer use, such as Cardio, Walkway and MSR.Local. These clutter the files, produce compiler and IDE warnings, and pull in dependencies that do not matter. Clean them up so each file imports only what it actually needs, with no change in behaviour.

This file imports MCU_VI.GUI.TerminalWiamo.Controls, MCU_VI.Logic.Control.Cardio, Cardio.Calibration, MSR.Local and Treadmill.Walkway. As far as I can tell, nothing in the file's body refers to types from those namespaces. The others it imports are still needed: Basic, Bicycle, MSR.Remote, Treadmill, HighPerformance, Service, GUI.Common and BaseUnits. So I drop only the five unused ones and keep the rest in their current order.

The same cleanup runs across the control namespace. In a few sibling files, a using that points at a static class becomes a using static, and the schemas namespace import changes to the new name. This file has neither issue.

Before removing each directive, I still need to confirm that no extension method or attribute is being resolved through it, because such uses leave no obvious trace in the body. The check is simply that the project builds cleanly with no new errors and that the existing behaviour tests still pass, since no logic changes.